The dirty-byte handling for V2 tags uses a variable called `bitIndex` for what is really a position in the `DirtyBytes` array. That misleads anyone reading the code about what is being indexed. The name should say what the value is, and the same fix is wanted across the related dirty-byte and memory-bank code. The file should also drop an import it no longer uses.

In the V2 command's loop over `indices`, the value computed as `ResourceAccess.GetInt(1) - memoryBankIndex / ResourceAccess.GetInt(2)` is checked against `ResourceAccess.GetInt(6)`, and a value below it throws. It is then used to index `_nfcDataStructureV2.DirtyBytes`. The bit position within that byte is a separate value, `shiftIndex`, which comes from the remainder of the same division. So the integer quotient picks a byte, and calling it `bitIndex` invites someone to confuse the two or to "fix" the arithmetic. I am renaming it to `byteIndex` and keeping the expression, the bounds check, the exception message and the OR-shift exactly as they are. This is a behaviour-neutral cleanup, so I am not touching the logic even where it looks odd.

The same misnaming exists in the V4 command, so it gets the identical rename. While I am at it, I am replacing other unclear locals with descriptive names. In `NfcMemoryBankBase`, `datastring`, `read_memoryBank` and `unlockDirty` become clearer names. In `CapabilitiesCommunicator.WriteDirtyBytes`, `readOperationStatus_2` is actually a write result, so it becomes `writeSucceeded`. I am also removing `System.Runtime.CompilerServices` from the V2 file, since nothing there appears to need it; the build will confirm that. Existing tests should pass unchanged, and no new behavioural test is needed beyond making sure the build is clean.